The debug keys for the portal and the ritual read as if they set up things that no longer match what the calls do. The portal comment talks only about "the way out of the dungeon", and the ritual code speaks of a "column" and a "circle on the floor". Anyone reading these handlers to test the summoning is misled about what the two positions mean. Please make the names and comments say what the positions are actually for. Nothing about how the keys behave in game should change.

When PortalKey is pressed, the handler takes a point five metres ahead along the flattened forward direction. It tries to find a floor there and otherwise falls back to the player's own position, then passes both to Brain.DebugPortal. The comment above it describes only the way out and never says the second position matters for him. RitualKey takes a point 3 m ahead, sampled within 2 m and falling back to a sample at the player, and calls it `column`. A second point 4 m further along the player-to-column line, sampled within 3 m and falling back to the first point, is called `circle`. Both go to Brain.DebugRitual. Those names describe scenery rather than roles. As I understand it, the second argument is where he spawns, and `column`/`circle` hide that.

I'm only renaming and rewording, not restructuring. The distances, the sample radii and the fallbacks stay exactly as they are, so the handlers behave the same. The first ritual point becomes `spot`, the second `spawnAt`, and the inline note about the point landing about 7 m ahead is reworded to match. The portal comment will say that the portal is cast beside him and that, if he isn't in the level, he spawns ahead of the player. I should probably check Brain.DebugPortal to confirm that this conditional spawn is really what it does before I write it down.

The same cleanup covers other vague locals, such as `ride` in Thrall.Turn and `known` in Dim, which become `velocity` and `affected`. DebugRitual's parameter names probably deserve a look so they read the same way. There's nothing new to test, but a quick press of each key should still place things exactly where it did before.